The end-to-end test for dependents opens the dependent's card and goes straight to the primary view. It never checks that the dependent's QR code can be scanned and verified on another phone. That needs coverage, because proof on a verifier's device is what a dependent's card exists for.

Right now the test taps the second Frame card to open the dependent, waits for "AVA DOE", then taps the first Frame on the current screen to get back to "Primary". Nothing in that path touches the dependent's QR code, so a broken or mismatched code for a dependent would go unnoticed. I want to expand the QR code through the ExpandQRCommand, pull the encoded value from the "[image]" entry in the ExpandQrPopup screen dump, and feed it to a second Device on the same shared backend. That device registers, goes to Add License, picks the scan option, and scans the code.

The result should show "Health Card Status" containing "Verified" and the name "AVA DOE". The name check matters because it proves the dependent's card was scanned and not the primary's. Afterwards I dismiss the popup. Before tapping the first Frame I wait for "AVA DOE" again, since the screen changes under the popup. I dispose the verifier so it doesn't leak into later steps.